The transfer-function editor control leaks GDI and Direct3D resources. Every time the gradient texture is regenerated, a new managed texture and a 4096-wide bitmap are created, and neither the old texture nor the bitmap is ever released. Each repaint creates a Graphics for the panel that is never disposed, and the per-segment gradient brush is left alive as well. When the user drags stops around or the view repaints often, these handles pile up until the garbage collector gets to them, or until resources run out. The control should release what it allocates, without changing how the gradient looks or how the shader receives it.

Right now GenerateTexture draws the gradient into a bitmap, disposes the Graphics, and then builds a local Texture with Pool.Managed that it hands to the effect via SetValue. The local goes out of scope, so there is no reference I could dispose later, and the bitmap is never disposed. The paint routine calls CreateGraphics inline as the argument to Allocate. It disposes the BufferedGraphics but never the Graphics it drew onto. The gradient-drawing loop creates a brush for every segment between stops and never disposes it.

For the texture, I'll keep the current one in a field, transfTexture, alongside the existing device field. I'll swap in the new texture, call SetValue, and only then dispose the previous one. That way the effect never points at a disposed texture. Disposing the old one before SetValue would leave a window in which the shader parameter refers to freed memory. The texture is managed-pool, so it holds its data after creation, and disposing the bitmap right after constructing the texture should be fine. The first call has no previous texture, so a null check covers it. Reusing a single texture and re-uploading into it would also work, but the doc comment promises a new texture per call, and keeping that while releasing the old one is the smallest change. I'll update the comment to say the previous texture is released. In the paint method I'll pull the CreateGraphics result into a local and dispose it after Render and after the buffer is disposed. The per-segment brush gets disposed once its FillRectangle is done, after the clip is restored.

A test should call GenerateTexture repeatedly and check that the effect still gets a valid texture each time and that the earlier one is disposed. Repeated repaints should not grow the GDI handle count. Whether anything else holds the texture, or disposes the control's texture on teardown, still needs a look.